The PVP main window's buttons do nothing when pressed. The Defend button should open the defend setup window, and the Back and Home buttons should close the PVP window. Without this, players can't set up their defence or leave the screen through its own controls.

The window class binds its components in the auto-binding region, including Button_Defend, Button_back and Button_Home, but nothing ever attaches click handlers to them. So the buttons render and do nothing. The right place for the handlers is an OnInit override, which probably runs once after components are bound. I'll use BindButton there, as the base UIWindow seems to provide it, rather than adding listeners by hand inside the binding code. The Defend handler calls UIManager.Instance.CreateAndOpenWindow with UINameConst.UI_DefendSetting. That call is async, so I'll call Forget on it from Cysharp.Threading.Tasks, which needs a new using.

Back and Home both call CloseWindow. For now Home just closes this window and does not try to unwind a deeper stack. That may need a later look if PVP ever opens on top of other windows. A test should check that the Defend button opens the defend-setting window and that Back and Home each close the PVP window.